Running the medication-check commands from the outpatient manager fails, and so does fetching the evaluation URL. Both call mksc with no item list, and the run ends in the catch block. The check should run on an empty list, so the PASS command and the URL request can proceed.

In the branch that runs mkxtBbcsh before MDC_DoPASSCommandt, and again in the path that fetches MDC_GetPGURL, the code calls mksc(null, null, out Listmsg). The second argument is an ArrayList that mksc probably iterates or reads a Count from. With null it probably throws, and the catch around the URL path swallows the error, so the call never reaches MDC_GetPGURL. The comment there says the URL is read only after the check has run, so the check must actually finish.

I'll pass new ArrayList() at both call sites instead of adding null guards inside mksc. The guards would change behaviour for every caller, while an empty list states plainly that there are no items. The first argument stays null. Whether mksc tolerates that still needs a look. A test should call these paths and check that mksc returns and that Listmsg is still populated.